In the built prefabs, the pack-opening window and the resource reward window have no animation clips behind them. Nothing happens unless a test fakes it: the pack never starts its idle sparkle, the opening window never closes after the cut, each reward window stays open until someone taps its button, and the contracts counter never counts up. The built game should run this flow by itself. The pack should idle while it waits, a finished cut should play a final clip that closes the window, and each reward should pop its text, count up, and close when its clip ends.

Right now `PackOpenAnimationWindow` only sets `_explosionParticlesStyle` and places the cut zone from the pack's left edge with a drag trigger. The `ResourcePackRewardWindow` popup only wires its "Background" button to `window.OnClick`. Both windows hold an `_animator` that is a placeholder on some other object. Nothing in the build gives either window a controller with clips or animation events. So the handlers `OnStartIdleAnimation`, `OnLastAnimationComplete`, `OnTextPopupAnimationEvent` and `OnAnimationEnd` are never called, and the shop test has to send `OnLastAnimationComplete` itself and tap `RightButtonClick` on every reward.

An animation event only reaches components on the same object as the Animator that plays the clip. So I need the animator on the window's own object. I could keep the placeholder and add a relay script that forwards each event to the window. That is one more component for every window, and it is easy to get wrong. A cleaner fix is a small helper, `WindowController`. It destroys the placeholder's object, adds an Animator to the window, stores it back into `_animator`, and returns a controller built by the existing `Controller` helper. I still need to check that the placeholder's object carries nothing else the window depends on, because destroying it takes its children with it.

For the opening window, the default state is "PackIdle", with an event at time 0 that starts the idle. A "PackOpened" state is entered by the "CutCompleted" trigger and fires `OnLastAnimationComplete` through `Events`, which probably puts the event at the clip's end. For the reward window, a single "Reward" state fires `OnTextPopupAnimationEvent` at 0.1 and `OnAnimationEnd` through `Events`. The tap on the background still hurries the animation, and the button still closes the window. Because each window now closes itself, the test should stop stepping through the windows. Instead it should poll until the footballer window shows, and note each reward window's value while that window is active.

The test should check four things. The pack's animator has `IdleSpark` set while it waits for the cut. After the cut, the opening window closes on its own and is no longer active. The money reward is among the values shown. The last reward window's `_contractCounter` reads the club's rare contracts. The footballer window's name check stays as it is.